The menu handler that opens the point cloud editing tools keeps the looked-up PointCloudStreamer in a variable called `histogram`. The name misleads anyone reading or maintaining the handler. It should be named for what it holds, and behaviour must not change.

The handler first checks that there is a selection. It then calls `GetComponent<PointCloudStreamer>()` on `generic.Selection.activeGameObject` and stores the result in a local named `histogram`. If that component exists, it calls `PointCloudTools.Activate()`. Otherwise it shows the "The selected object is not a point cloud." dialog. The name `histogram` has nothing to do with a streamer, and it suggests a data structure the code never builds. I will rename it to `l_streamer`, using the `l_` prefix for locals. Only the declaration and the one use in the `if` need to change. The truthiness check on the component and both dialog texts stay as they are.

Related cleanup is going on elsewhere: the test teardown now calls `PointCloudTools.Deactivate()` instead of `Desactivate()`. So the method on `PointCloudTools` and any other callers probably need renaming to match. I still need to check that. No new test is needed here. The existing tests that activate and deactivate the tools should still pass, which would confirm the activate/deactivate pairing is consistent.